The sensitivity minus and plus buttons in the settings screen keep changing the value past the slider's range. They can push it below 0 or above 100, out of step with the slider. Each press should still move the value by one step but stop at those limits.

Right now OnClickMinus and OnClickAdd just subtract or add 1 to sensitivity.Floating and then push Floating / 100 into sldSensitivity. Nothing stops the stored value from going under 0 or over 100. The slider itself is probably bounded to 0..1, so once the value leaves that range the slider stays pinned at its end. The stored number keeps drifting, and the player has to press the opposite button several times before the slider moves again.

I'll clamp the new value to 0..100 with Mathf.Clamp right where it is assigned in each handler, before the slider value is computed. That way the stored value and the slider never disagree. I could clamp only the slider input, but that would still leave the stored value wrong. Pressing minus at 0 or plus at 100 should now leave the value where it is. A test should press past each end and check that the value stays at 0 or 100 and the slider stays at 0 or 1.